Before any forecast has been confirmed, the confirmed snapshot can be null. When that happens, building the confirmed detail list or opening the detail popup throws a null reference exception instead of behaving as an empty case. The list should come back empty, and the popup should simply not appear.

Two places read `ConfirmedWbiwyrqs`: the method that builds a `List<Wbw3001Wbik1dt>` from the confirmed snapshot, and the popup handler that looks up a row by `Wyrq001`. Both dereference it directly. The loop enumerates it, and the popup calls `Find` on it. If the snapshot has never been set, probably before the first confirm or after a reset, both throw. The popup handler already returns when `bindingItem` is null, meaning "unknown Wyrq001 shows no popup," so a missing snapshot naturally belongs in that same path.

I guard at the point of use rather than forcing the property to always hold a list. Whatever assigns it may rely on null meaning "not yet confirmed," and changing that needs a look at the other code first. The loop falls back to an empty `SalesForecast5Wbiwyrq` list, and the lookup uses `?.Find`, so `bindingItem` becomes null and the existing early return handles it. Tests should cover the null snapshot for both paths: the builder returns an empty list and the popup returns without showing anything.